Click-handler registration is written inconsistently across the UI button scripts. Some wrap the method in an explicit `new UIEventListener.VoidDelegate(...)` and others write `this.Button_on`. The registrations should read uniformly and concisely, with exactly the same runtime behaviour, so they are easier to scan and maintain.

In the temp-play button script, Test_Play is unsubscribed from and then subscribed to the onClick of test_play_button, each time through an explicit `new UIEventListener.VoidDelegate(Test_Play)`. The other button scripts do the same for Button_on, and Character_buy writes `this.Button_on`. C# method group conversion produces an equivalent delegate from the bare method name. Delegate removal compares by target and method, so `-= Test_Play` still removes an earlier `+= Test_Play` and the remove-then-add pattern still leaves a single handler. Nothing functional changes, which is why I am not reworking the pattern itself. I only want one spelling everywhere.

The same edit applies to Start_Menu_Buttons, Record_Menu_Buttons and Character_buy so all the scripts match. The comments about keeping one handler across repeated Starts stay true. A test should check that calling the setup twice and then clicking runs Test_Play or Button_on exactly once.